When several invoice lines point to the same purchase order line, they are merged into one. The merged line's inventory and remaining quantities come out wrong, and the merged price is not reliably reset when the prices differ. Merged lines need a correct quantity and price.

When a line's poLineID is already in _invoiceTransContainerLines, the code folds it into the existing container. It adds this line's ReceiveNow to the existing ReceiveNow and adds amount to LineAmount. It then compares the local purchasePrice with this line's PurchasePrice and resets the merged price to 0 if they differ. Raising ReceiveNow alone leaves the other quantities on the merged VendInvoiceInfoLine behind. The comparison also does not check against the price the merged line actually holds, so a mismatch with the first line can go unnoticed.

I will add the incoming ReceiveNow to Quantity instead. Per the updated comment, Quantity is meant to carry the received, inventory and remaining figures together. I still need to confirm that its setter really keeps all three in step. I will also compare existingLine.VendInvoiceInfoLine.PurchasePrice directly with the incoming line's price. Once that price is 0, any later line with a nonzero price still differs, so it stays 0. A test should merge two equal-price lines and check that the price is kept and all quantities are summed. It should also merge three lines where only the second price differs and check that the price ends at 0.